Paths that start with "CLSID\" are mapped to the wrong location under the redirected CLSID root. The wrong amount is cut off the front, so the subkey is mangled, or the call fails when the path is short. Such paths should resolve to the matching subkey under rootPath\CLSID.

When text2 starts with "CLSID\" (matched without regard to case), the code sets text to rootPath + "\CLSID". It then slices text2 by the length of "HKEY_CLASSES_ROOT\CLSID" plus one. That constant has nothing to do with the prefix that was actually matched, and it is far longer than "CLSID\". So a path like "CLSID\{guid}\InprocServer32" loses part of its GUID, and any text2 shorter than that constant makes Substring throw. The old comment even admits the two lengths have to be kept in step by hand, and they aren't.

I'll take the slice length straight from the matched literal, "CLSID\\".Length. That ties the cut to the prefix and avoids a second magic number. Case doesn't matter for the length. A bare "CLSID\" leaves an empty text2, so the existing empty check makes name just text, the CLSID root. Tests should cover "CLSID\{guid}" and mixed-case "clsid\{guid}\Sub" mapping to rootPath\CLSID\…, "CLSID\" mapping to rootPath\CLSID, and short inputs not throwing. The other prefix branches in this method probably deserve the same check.